Strings containing characters outside the basic multilingual plane, such as emoji, do not survive a round-trip through SuperSaver's double-array serialisation. Reading them back fails instead of returning the original text. Any valid .NET string should deserialise exactly as it was saved.

When the deserialiser reads a string, it loops `length3` times and turns each double in `Data` into text with `char.ConvertFromUtf32`. The writer probably stores each UTF-16 code unit of the string as one double, and `length3` probably counts those units. A character above U+FFFF is therefore stored as a high and a low surrogate. `ConvertFromUtf32` rejects values in the surrogate range, so reading such a string throws rather than rebuilding the pair.

I could change the writer to emit whole code points and keep `ConvertFromUtf32`. That would change the stored length and the stored values, though, so data already saved would stop reading correctly. Matching the reader to the per-unit format is the smaller fix: casting each value straight to `char` rebuilds the surrogate pair unit by unit, and ordinary BMP characters come out the same as before. The test should round-trip a mixed string, such as "a" followed by U+1F600, through `Serialise` and `Deserialise` and check it reads back unchanged.